This image-output web control no longer builds. Its default image format still uses the old mixed-case WebImageFormat member name instead of JPG, and its Font override's FontInfo type is probably now ambiguous. It should compile again, with the default format still JPEG and Font hidden from the designer.

Right now the ImageFormat property falls back to WebImageFormat.Jpg. That happens both in its DefaultValue attribute and in the getter when StateManager has no "imgfmt" entry. The WebImageFormat members are now upper-case, like JPG, PNG24 and PNG32, so both spots must name JPG. They have to stay identical, or the designer would treat the default as a changed value and write it out. The hidden Font override returns a bare FontInfo. That name probably now clashes with another FontInfo type reachable from this namespace. Qualifying it as System.Web.UI.WebControls.FontInfo fixes this one property without a using alias, and it leaves the other type alone.

The same renames are needed in sibling controls. That covers the PNG24 image fallback and the Font overrides, and also the BrowserName checks (Mozilla, NetscapeNavigator, Other) and a Path call that needs System.IO. Enum.Parse on stored "imgfmt" text is case-sensitive, so a value saved under an old member name needs a look. A test should confirm that ImageFormat returns JPG when state is empty and that a set value round-trips.